The admin server classes spell out framework types in signatures, for example System.String for the string constants and System.Object and System.String for the MemberwiseClone and ToString overrides. Nearby classes also do this. The wanted outcome is that these declarations use the C# keyword aliases string and object, so the codebase follows one consistent style. Compiled behaviour, constant values and the Java-interop attributes must stay exactly as they are.

The Collaboration Session class declares OBJECT_CLASS_NAME, COMPONENT_THUMBNAIL_NAME and COMPONENT_SHELL_NAME as System.String constants. Its MemberwiseClone override returns System.Object, and its ToString override returns System.String. The aliases string and object compile to the same types, so changing the spelling affects nothing in the emitted metadata. The override signatures still match the base members, and the JavaFlags and JavaThrownExceptions attributes stay untouched. The sibling admin server classes for client session, connection and contact use the same pattern, as do the nested classes in the DCM calculators, and they get the same treatment. Other files probably carry it too and still need a sweep.

I am limiting this to declarations: constant types and method return types. Inside the method bodies, locals such as tempObject0R8 and tempString0R7 stay declared as System.Object and System.String for now. Casts like (System.Object)this also stay. I could rewrite those too, but keeping this pass to signatures keeps it small and mechanical. Any unclear local names stay as they are. The constant values and the numeric IDs stay exactly as they are. Lookups by id depend on those numbers, so a slip there would be a real break rather than a style issue. The existing build and tests are the check. A useful pin is a test that the public constants keep their string values and the IDs keep their numbers, and that ToString still routes through jloToString.